A software definition has no place to record its trial settings. Brander's trial dialog cannot let anyone set how many days the trial lasts or what text the trial form shows. Users need to edit and keep both values with each software.

Today SoftwareObject stores things like its title, version, Brandable and a Forms collection, but nothing about a trial. The trial control in Brander only calls Edit(software), and there are no fields behind it to hold a length or a text. I'll add two persistent properties that follow the existing pattern, a backing field plus SetPropertyValue with nameof. TrialPeriod is an int counting days. TrialHtml is a string marked Size(SizeAttribute.Unlimited), because HTML for a form can easily run past the default column length. Keeping these on SoftwareObject, and not as a separate object, matches how Brandable lives there and keeps them with the software's data file.

The dialog then needs a numeric edit and a memo that write straight back to the object. The numeric edit should only set TrialPeriod when the text parses as an int. Existing data files will read back 0 and null, so the editors must cope with an empty text. A test should set both values, commit, reload the file and check they round-trip. It should also check that a long HTML string isn't truncated.